Loading a Revit family by name alone (no load options) looks for the family file in the wrong Support folder. It should search the Support folder beside the add-in that made the call, but it ends up searching beside the shared utility library. Add-ins that ship their own Support folder cannot find their families through the short overload. Both overloads should resolve the folder beside the real caller, and callers that pass load options should keep working as before.

The folder comes from Assembly.GetCallingAssembly() inside the three-argument loadRevitFamilyFromSupportFolder. When an add-in calls that overload directly, the answer is right. But the two-argument overload forwards to it from within this library, so the "caller" seen there is the library itself. The result is "Support" beside the utility DLL and not beside the add-in. The sibling helpers that create family documents from templates forward between overloads the same way and have the same fault, so I'll apply the same fix there.

I'll add an optional callingAssembly parameter, defaulting to null, to the full overload. The short overload captures Assembly.GetCallingAssembly() itself, where it still sees the add-in, and passes it down. The full overload uses callingAssembly ?? Assembly.GetCallingAssembly(). Duplicating the method body would avoid this, but it would fork the logic. GetExecutingAssembly or GetEntryAssembly would point at the library or the Revit host, which is wrong. Existing source calls with three arguments still compile and behave the same. Already-compiled callers probably need a rebuild because the signature changes, and that needs a look. A test should call the two-argument overload from an assembly in another folder and check that the family path is built under that assembly's Support folder. It should also check that an explicit assembly wins, and that passing null falls back to the direct caller.